The assignment-to-atomic rewrite transform no longer builds. It still refers to operator kinds and a tree-visiting strategy by older names (Assign, AtomicMax, AtomicMin, AtomicAnd, AtomicOr, AtomicXor, Add, Sub, Mul, Div, Mod, PostfixOrder). The project now uses one consistent naming scheme for operators, instruction kinds, function kinds and type ids. The transform should use the current names, and its behaviour must stay exactly as it is. It should still turn X = max(X; Y)-style assignments into their atomic forms and still recognise X = X op Y.

The transform walks an expression tree with GetEnumerator in postfix order. For each assignment whose target passes Filter, and which is scalar or allowed by ignoreType, it looks at the right-hand side. When the shape is =(X; f(X; Y)) for max, min, and, or or xor, it builds a replacement node with PostFixExpressionBuilder. That node takes X and Y plus the matching atomic operator, typed with the assignment's own TypeInfo, and it is copied over the original node. A second check, still guarded by an assignment symbol, then picks out X = X op Y for add, subtract, multiply, divide and remainder. The logic is sound. The trouble is that every enum member it names belongs to a naming scheme the rest of the compiler is leaving behind, so the file stops compiling once the enums use the prefixed names.

The cause is a project-wide rename. The same shift happens elsewhere in this change. In the loop-serialization code, BranchOnValueIsFalse becomes II_JUMP_FALSE, Expression becomes II_EXPRESSION, FunctionTypes.Normal becomes HostFunction, and CompilerMessage.Types.Info becomes Information. The parallel reduction transform moves to FunctionTypes.HostFunction and lowercase KTypeId members. The LLVM backend collapses typed operators such as IREM and FREM into a single OP_REMAINDER. For this file the mapping is: Assign to OP_ASSIGN; the atomic operators to OP_MAX_ASSIGN, OP_MIN_ASSIGN, OP_AND_ASSIGN, OP_OR_ASSIGN and OP_XOR_ASSIGN; Add and Sub to OP_ADD and OP_SUB; Mul to OP_MULTIPLY; Div to OP_DIVIDE; Mod to OP_REMAINDER. PostfixOrder becomes ChildrenFirst.

I could keep the old names as aliases in the enums, which would leave this file untouched. But that would preserve two vocabularies and make later pattern matches ambiguous. It would also go against what the other transforms are already doing. A straight substitution at each use site is the smallest, most readable change, and it leaves the control flow exactly as it is.

The visiting strategy is the one spot where a rename could quietly change behaviour. The comment above the loop depends on postfix order: inner assignments must be rewritten before the assignments that enclose them. After a rewrite, a node no longer carries the assignment symbol, so the second check skips it. I need to confirm that ChildrenFirst really yields children before their parent, in the same order PostfixOrder did. If it means something else, nested cases would break without any error. The comment can keep saying "postfix order" if the meaning holds.

OP_REMAINDER is now shared between integer and floating-point remainder in the backend. This transform matches on the operator symbol, and its only type test is whether the target is scalar, so that merge should not change which nodes match here. The comment noting that only X = X op Y is rewritten, and not X = Y op X, still applies to subtraction, division and remainder. Any other code that pattern-matches OperatorTypes, or switches on the atomic kinds to emit code, will also need updating. I probably have to search the code-generation backends for the old atomic member names.

A test should run small kernels containing each pattern. Each of the max, min, and, or and xor cases should end up with the matching OP_*_ASSIGN node, typed with the assignment's type. X = X + Y and the other arithmetic forms should still be recognised. X = Y - X must stay untouched. A nested assignment should confirm that the ChildrenFirst order still rewrites inner nodes first. Beyond that, the build succeeding is the main check.